The participant-kind and booking-id-kind enums have no named "nothing" value and no named values for the combinations callers use. Booking code and filters must cast zero or OR members together by hand. Callers want a clear empty value, named combinations (participant plus orderer, participant plus reference, all participants, everything), a person-or-company value and a reference-participant name to use directly.

Right now `TeilnehmerArt` ends at `TeilnehmerAndReferenz = 261`, which its comment builds as 1 + 4 + 256, so the values are already treated as combinable bits. `BookingIdKinds` stops at `Booking = 8`. Neither enum has a zero member, so a default or "no selection" value is just an unnamed 0. The booking logic is being reworked, and it probably wants to name these cases instead of writing casts. I add `None = 0` to both enums. In `TeilnehmerArt` I add `TeilnehmerOrFirma = 256` and `Referenzteilnehmer` as an alias of `Referenz`. In `BookingIdKinds` I add the OR-combinations of `Teilnehmer`, `Besteller`, `Referenz` and `Booking`. Every new member has an explicit value or is built from existing members, so no existing value shifts.

There are some edge cases. If any existing member of either enum is already 0, `None` becomes an alias of it, and I need to check that. An alias also makes `ToString` and enum-bound editors ambiguous between the two names. `TeilnehmerOrFirma` has no display attributes, so any UI that lists the enum needs a look. A test should pin down the numeric values of the combinations, that the default of each enum equals `None`, and that the existing members keep their values.